Clicking a free slot in the schedule to add an appointment opens an empty "Novi termin" window with no fields, so nothing can be entered there. The window should be a quick entry form that is already set to the chosen mechanic, date and start time. It should take the customer, vehicle, contact and duration and save the appointment. Colour, parts ordered and services keep their defaults and can be changed later through Izmjeni.

Today RasporedNoviTermin is a bare Form. It stores the week view, DOPS, date, hour, mechanic name, working hours and the day view it was opened from. Its InitializeComponent only sets Text to "Novi termin", so there are no controls and no save. NoviRaspored already does the full job: with a null raspored it creates a new appointment, it fills the customer, mechanic, start and duration combos, and on save it refreshes the week view and the day view it came from. Its last parameter becomes a RasporedDetaljanPregled instead of an untyped caller object, so the quick form can hand its day view straight through.

I'd rather not build a second form with its own controls and save logic. Instead I make RasporedNoviTermin a subclass of NoviRaspored. It passes null for raspored plus the slot's mechanic, date and hour, and hides tlpDetalji so colour, parts and services drop out. The base constructor already defaults cbBoja to "Bijela" and cbTrajanje to "1 : 00". Saving with the panel hidden then has to work with no services added. I also set Name so the quick form can be told apart from the full one. A test should fill the quick form through the same helper used for NoviRaspored, press Spremi, and check that the stored appointment has the chosen slot, white colour, no parts and no services.